When a non-teaching position is picked in the person editor, the code that finds the matching salary grid still matches on a job ID that the grid row no longer offers. The grid lookup should match on the position's function code instead, so the editor builds again and assigns the newest matching grid as the position id.

Right now I take the grid chosen in cmbCategAngajare's list (grilaSelectata), keep every row of grileGasite with the same IDJob and the same IsConducere, GradProf, CategoriePost and SpecificPost, and sort by DataInceput year, newest first, with a missing date counting as 0. The first hit becomes drINC.IDNomFunctie. The grid row type is being reworked around CodFunctie and NomFunctie, and IDJob is probably no longer on it. So the key has to become CodFunctie. Adding IDJob back to the row would be the other option, but the row is keyed by function code now, and the other editor lookup on FunctiiNedidactice is moving to CodFunctie too. Both places must agree, or the two lookups would pick different grids for the same selection. The other four fields stay in the filter. Per the row's new doc comment, nothing sets them, so they are probably always null on both sides, and that still needs a look.

The rest stays as it is: grilaSelectata null gives an empty list, and with no match IDNomFunctie is left alone. A test should check three things. Among rows with equal CodFunctie, the newest start year wins. A null DataInceput ranks as year 0. Rows with another CodFunctie never match.